When a PCD type number is missing from the list, GetXmlPCDTypeFromNumber currently hands back the template of the unknown-type entry (-1) whenever bUnknownEntry is set. That passes off a type this installation does not support as a generic unknown type. Such numbers should return an empty string so callers can tell the two cases apart.

Today GetXmlPCDTypeFromNumber calls Find(iNumber), and if nothing matches and bUnknownEntry is true it falls back to Find(-1). It then returns that entry's sXmlType, or an empty string if there is still nothing. The -1 entry means "unknown type". A number the list simply does not hold is a different case: the installation does not support that type. Mapping it to the -1 template hides that fact and makes an unsupported type look like an unknown one.

I'm dropping the fallback, so the method returns the direct match or an empty string. I'm keeping the bUnknownEntry parameter so the signature stays stable, even though it no longer changes anything. Callers that pass true and relied on getting the -1 template probably need a look, since they now get an empty string. An explicit lookup of -1 still returns its own entry. I'm rewriting the summary comment to match. A test should check three things: an unlisted number gives an empty string with bUnknownEntry both true and false, -1 gives the unknown template, and listed numbers are unchanged.